Right-clicking the target frame of another player should open the party/chat context menu, but it never does. Ally skills cast with another player selected also go to the local player instead of that player. Both checks still compare the selected target against the old villager kind, which no longer describes players. Players should be recognised again, so that party invites and ally heals reach them.

In TargetPartyContext, the right-click menu on the target panel only opens when selectedTarget.Kind equals EntityKind.Villager. The ally branch of skill casting uses the same test to decide whether the selected target or LocalId gets the cast. Elsewhere, selection classification now goes through TargetKind. The tint logic gives TargetKind.Player the green ally colour, and the interact path treats TargetKind.Player as the other-player case. So these two checks are the ones left behind. Probably the villager enum either no longer lines up with what SelectableEntity.Kind holds or no longer compiles against it. I'll switch both to TargetKind.Player. I won't add Ally as a second accepted kind, because the tint change shows that players now fill that role.

The other guards stay as they are. The menu still won't open for the local player's own frame, because of the Id==LocalId check. Ally casts with nothing selected, or with a non-player selected, still fall back to LocalId. Self skills and hostile skills are unaffected. A test should cover three cases: right-clicking a remote player's frame opens the menu, right-clicking your own frame does not, and an ally skill with a remote player selected sends that player's id as the target.